The single-instance check in the battery monitor's startup code uses a confusingly named flag, plusThreadIsMyOnlyInstance, and the explanatory comment repeats that name. I want the flag renamed to say plainly what it means, so the startup logic reads clearly. Behaviour must stay exactly the same.

At startup the code creates a named System.Threading.Mutex called "ElbenorBatteryMonitorMutex" and receives, through an out parameter, whether this process created it. The value goes into a local named plusThreadIsMyOnlyInstance. It is then checked together with !showHelp to decide whether to call Application.SetCompatibleTextRenderingDefault and, probably, go on to Application.Run. The "plusThread" prefix is unclear and adds nothing. The variable only records whether this is the sole instance, so isOnlyInstance says it directly.

This is a local rename only. I need to update the declaration, the out argument, the if condition, and the comment above the using block that names the variable. The mutex name, the using block that holds the mutex until Application.Run returns, and the showHelp logic all stay as they are. Because nothing else references the local, no other file needs to change. A build plus a quick check is enough: a second launch should still exit, and a launch with help requested should still skip the run path.